When three jackpot symbols land at a bet where the jackpot does not pay, the spin result still records a special win and flags special symbols. The game then acts as if a jackpot was hit, for example by showing the jackpot win screen with "0". A jackpot combination that pays nothing at the current bet should not count as a win. Its symbols should stay grey and the pool should keep growing.

In SpinResultsCalcualtor, when a special pay-table entry has a positive modifier, a WinningSymbolsCombination is built and added with addSpecialWin, and hasSpecailSymbols is set. This happens for every special symbol, jackpot included, before the jackpot amount is known. Further down, hasJackpot and jackpotType are set only when tempJackpotWin is greater than 0. So a non-paying jackpot still leaves a special win on the result, and that probably drives the zero-amount jackpot screen and the lit symbols. I will skip the early add for OddsData.SYMBOLS.JACKPOT and do the add and the flag inside the tempJackpotWin > 0 branch, where specialWin is already in scope. Scatter and the other special symbols keep the current path, including the extra free spins for scatter.

The test uses seed 5, which gives three jackpots at bet 1. It should check that the symbols show "Jackpot_grey" and never "Jackpot", that no JackpotWinScreen(Clone) appears, that the pool rises, and that the line win of 5 is still paid.